Two things in the link explorer and auto-downloader do not behave as users expect. When RTF is chosen and I ask "where will it be saved?" for a favourite, the reported path does not match the .rtf clip the run actually writes, and that clip may not hold the page text. A macro run also ignores the buffer size and retry count it was given and falls back to the stored settings. The reported path should match the written file, the clip should hold the page text, and macros should run with their own settings.

In the main form's "where will it be saved" handler, the PathSolver is filled with the keyword, the link label and the original file name, and then its answer is shown in a message box. It never takes the extension from the explorer's RTF/HTML choice, so it can name a file the run never writes. In the auto-clip thread, the RTF data object is built from uriObj itself rather than its text. That is probably why the pasted clip can hold something other than the page, and the new test checks that "rtfBox" does not appear in it. I will set ps.Extention from RB_RTF before asking, and pass uriObj.ToString to SetData.

The macro problem is an ordering issue in AutoDownloader's load. A macro run hands the form BufferSize and RetryCount. Load first puts the stored ParamSettings values into NumericUpDown1 and NumericUpDown2. Their ValueChanged handlers then write those stored values back into the same fields. When the Execmacro branch later reads BufferSize and RetryCount, the macro's values are already gone. One option is to reorder the stored-value block, but the non-macro path needs it as it is. Another is to silence the handlers, but that spreads the fix around. It is simpler to copy the two macro values into locals before any control is touched and use the copies in the macro branch. NumThreads is set the same way, and I probably only need to guard the two fields that get overwritten, but I should confirm NumericUpDown3 has no similar handler. The macro values must also lie within the controls' ranges, as the existing comment warns, or setting Value throws.

Some other pieces have to work for the test to run. The answering helper has to see modal boxes while they are open. KeywordAlert and SiteProperty should therefore set DialogResult when they hide, so a ShowDialog caller returns properly instead of waiting on a hidden form.

For the RTF test, I check "An article", send it to favourites, choose RB_RTF, select the first ACL row, and answer every MessageBoxForm while recording its msgbox_text. After calling MenuItem6_Click I start the downloader and wait until two boxes have been answered. The first box is the predicted path, and the second probably comes at the end of the run. I then check four things. The article row is Completed. The first reported path equals the written file's full path. The file is named "An article.rtf". Loaded into a RichTextBox, it contains "Article text." and not "rtfBox".

For the macro test, I set OnMacro, MacroBufferSize 8192, MacroNumRetries 5 and MacroNumThreads 3 on the form, open the downloader, and stop Timer1 so nothing starts. I then assert that the two controls read 8192 and 5, and that the first dlThread's BuffSize and MaxTries match. While I am in this test file, the existing download test should also check that the size column, SubItems(7), equals each file's byte length.